The resource-loading helper that UI code calls before reading an icon is misspelled as "MakeSureResouceExist". Callers also have to reach it through the equipment-manager instance on the game controller, though it needs no per-instance state. Call sites should spell it correctly and use it directly, consistent with the project's other naming cleanups.

Right now the home page, like many other item and panel scripts, first looks up an EquipResource with GetResourceByIdDirect. It then calls GameController.manager.equipMan.MakeSureResouceExist on it before assigning resource.theIcon to a sprite. That happens for the avatar and for the VIP icon. The name is misspelled, and going through the manager instance suggests the method depends on equipMan state. The call only takes the resource passed in, so I'm making it a correctly spelled static, EquipMan.MakeSureResourceExist. A [Obsolete] forwarding alias would avoid touching every caller, but it would keep the typo alive, so I'd rather update every call site.

Before I make it static I still need to check that the method body really uses no instance fields. The lookup itself stays on the instance, and the surrounding try/catch blocks are unchanged. Every file that calls the old name has to change together, or the build breaks. The compile is the main check. A test can also pin down that a resource whose icon is missing gets loaded by the static call.